The story review test and the new-game-through-quest-2 test each wire up their own log listener by hand to collect logged errors and exceptions. If an assertion fails before the manual unsubscribe, the handler stays attached and keeps collecting logs into later tests. The listener should be detached on every exit path.

Right now ReviewOffersReachedChaptersAndCompletedEntriesOnly builds a List<string>, wraps a lambda as an Application.LogCallback that keeps only Exception and Error messages, adds it to Application.logMessageReceived, and removes it just before Assert.Empty(logged). Any earlier Assert.False or Assert.Equal that throws skips the removal, so the callback leaks into every test that runs afterward. ANewGamePlaysQuest1ToTheNextChaptersCardAndTheMenuOffersQuest2 repeats the same pattern.

I'll put a small LoggedErrors class in the shared test base. It is a List<string> that subscribes in its constructor and unsubscribes in Dispose, and each test declares it with `using var`. The list is still what Assert.Empty checks, so the assertion stays the same, but the unsubscribe now happens at scope exit, even when a test throws. The listener now stays attached through the rest of the method, including the Escape key press. Collecting errors after the assert is harmless. A try/finally in each test would also work but is noisier. A test should check that a thrown assertion leaves no handler attached.